Our typed DataSet classes carry generated boilerplate beyond what we use. The table property has a designer serialization attribute, and each table class has a typed Remove*Row helper. We want these trimmed across the entity DataSets so the classes stay lean and uniform.

Right now each typed DataSet in the DataEntity namespace marks its table property with two attributes: Browsable(false) and DesignerSerializationVisibility(Content). The PurchasePayableBill property is one example. Each table class also exposes a typed helper like RemovePurchasePayableBillRow, and all that helper does is call this.Rows.Remove(row). The attribute only affects designer code serialization, and these classes are probably not hosted on a design surface. The helper duplicates the untyped Rows.Remove that callers can use directly. I plan to drop both and keep Browsable(false), NewRowFromBuilder, GetRowType and the schema plumbing as they are.

The same pattern shows up in Bank, User, Color, Goods, Branch, Region, Location and PayMethod, so I'll apply it the same way to all of them to keep them consistent. The risk is that some caller still uses a Remove*Row method. I need to search the project for those names and switch any hits to Rows.Remove, because otherwise the build breaks. A test should check that removing a row through Rows.Remove still empties the table, and that Clone and GetTypedTableSchema behave as before.